Theme values across the dialogs and controls are read through opaque accessors such as hy.axr().cbe, cak and bzm. Nobody can tell which colour or font is meant. Theme lookups should use a clearly named store, so styling code is readable and easy to maintain.

This dialog's setup currently takes its back colour from hy.axr().cbe. It colours lblHeader and both checkboxes with hy.axr().cak and gives them the font hy.axr().bzm. Only the context reveals what these stand for: cbe is assigned to BackColor, cak to ForeColor, bzm to Font. Elsewhere, cbf goes to BorderColor and cab fills selected list items. So I am routing every theme read through ThemeStore.GetInstance(), with BackColor, TextColor, BaseFont, BorderColor and SelectedItemBackColor named for how each value is used.

I am not wrapping hy.axr() locally in each file. Doing that would repeat the mapping in every control and dialog that styles itself. The mapping has to hold exactly, so that each control keeps the same colour and font it has now. This is a pure rename in behaviour. The other SetThemes methods and owner-draw code need the same replacement. A check should confirm that each ThemeStore property returns the same object its old accessor did.